Exporting a DataTable to a delimited text file writes each cell value raw. A value that contains the field separator or a line break breaks the columns and rows in the output. Such values must come out quoted so the file reads back correctly.

Right now the export loop writes each non-special cell with AppendFormat("{0}{1}", row[i], fieldTerminator). That means the cell's ToString lands in the output as is. A comma or other terminator inside a value adds an extra column. An embedded \r or \n splits the record across lines. So any reader of the file sees misaligned data.

I'll run each value through a small helper first. It converts the cell with Convert.ToString, which probably turns DBNull into an empty string. If the value contains the terminator, or contains CR or LF, the helper wraps it in double quotes and doubles any inner quotes, as CSV expects. An empty terminator must not count as a match, because Contains("") is always true, so I check its length first. I'll leave values that hold only quotes and no separator unquoted, to keep the output for ordinary data the same.

Tests should cover a value with the separator, one with a newline, one with both quotes and a separator, and a plain value that must stay unchanged.